The widget's cross-reference handling can't be exercised where WPF is missing, such as under Mono. Loading the handler, even just to use its static entry lookups, probably fails because of WPF-typed fields. Cross-reference hyperlinks also never get the cross-reference style passed to the constructor. I want both to work so the widget tests can run on Mono and links look as configured.

CrossReferenceHandler keeps its constructor arguments in fields typed Style, Style and RoutedEventHandler. My understanding is that when the runtime loads a class it resolves its field types, so under Mono without WPF the class itself probably fails to load. That would break even the code paths that never build a TextBlock, such as the static entry lookups the new widget tests need. The constructor and the parsing method still take and use WPF types, but only code that runs them pays that cost. So I'll store the three values as object and cast them back at the two points of use: textBlock.Style and the Hyperlink's Click handler. Guarding the whole class, or moving the lookups into a separate class, would touch more callers than this does. I still need to check that no other member of the class exposes a WPF type in its signature.

While I'm in the hyperlink branch, I see that _XrefStyle is stored but never applied, so links fall back to default formatting. I'll set run.Style from it when each Hyperlink is created. The casts can't fail, because the constructor only accepts the right types. Tests should pin down two things. First, the class and its static lookups load on Mono. Second, on Windows, a parsed cross-reference yields a Hyperlink that carries the xref style, a CrossReferenceItem tag and the click handler.